The early exit at the top of DrawString decides whether to skip text by its start point using a check that lives inside the renderer. That decision should follow the range check the core library uses, so every place agrees on which start points are skipped.

Right now DrawString calls PointOutside.CheckOnly(x, baseLineY) and returns before doing anything when that check fires. It is marked as an optimization. The early return happens before reading order is worked out, and it also happens when measureOnly is true. So skipped text writes nothing and leaves the ref x unchanged. I want this decision to come from FlexCel.Core.CaretLayer.CancelStart with the same two arguments. The skip rule then lives with the core code rather than in a renderer-local helper. I will also update the comment above it so it names the CaretLayer range check.

I still need to confirm that CancelStart is reachable from this renderer and that its return value means "skip" in the same sense CheckOnly did. If the sense is flipped, text that should draw would vanish. I also want to check how each treats points exactly on the edge of the range. I am keeping the early-return shape, and x stays untouched on the skip path, so callers that add up x see no difference. A test should pin down three things. A start point inside the range still draws and advances x. A start point outside it returns with nothing written and x unchanged. The measureOnly path follows the same rule.